Importing through the file workflow behaves unevenly across formats. Each importer is built with its own completion and status callbacks and drives itself, so finishing and progress reporting depend on the importer. A file with the plain "stl" extension also has no branch of its own, unlike "hds", so it can reach the silent end where nothing is imported and no message appears. I want STL, HDS, 3MF, LWO and SVG imports, plus the registry-forced STL path, to complete and report status the same way, and ".stl" files to import like ".hds" ones.

Today the chain of extension checks builds one importer per format and hands it CompleteImport and PostImportStatus directly. StlImporter for "hds", plus unclearly named types for "lwo", "3mf", "scan" and "svg", each take those callbacks and are then the object that runs and finishes. The registry check near the end, when CommandRegistry.adkj.afjg is set, replaces whatever was chosen with a callback-carrying StlImporter built from afji and afjh. The chain has no "stl" case. Unless something earlier catches it, such a file reaches the spot the comment marks as ending with no message.

The root issue is that parsing a format and running as a task with callbacks sit in the same object, so each format owns its completion path. I want a single task type that takes the callbacks and a format importer. The format importer is then built with null for both callbacks and only parses. I will use readable names for the format classes as I go: GCodeImporter on "lwo", ThreeMfImporter on "3mf", SvgFileFormat on "svg", and AmfModelImporter on "scan". I could add a subclass per format that overrides its finish step, as the existing hierarchy suggests, but that duplicates the callback wiring in every format. A wrapper keeps it in one place. To let the wrapper, or a format, adjust the final step, ModelImporter.FinishImport has to become virtual. Right now it loops over importedObjects, queues them, queues linked copies, and submits only when agyg() reports work.

Edge cases. Every inner importer now gets null callbacks, so I need to check that StlImporter, GCodeImporter, ThreeMfImporter and SvgFileFormat never call them without a null check. Otherwise they must route status through the wrapper. The SVG branch must still pass every setting from FImportSvgSettings unchanged: the negated ImportSvg, XYResolution, KeepSvgFile, ReduceMesh and the int-cast ReduceMeshPct. The registry override must keep its two extra arguments and still win over whatever the extension branches picked. "scan" stays a direct, callback-holding AmfModelImporter for now, because I have not confirmed it fits the wrapper. "ply", "obj", "rcp", "slc" and the project-file path stay as they are.

Elsewhere, the wrapper task has to exist and forward CompleteImport and PostImportStatus from the inner importer's work. Any override of FinishImport must keep the queue-then-submit order so the agyg() guard still applies. Any other code that builds these importers with callbacks probably needs the same treatment, which I still need to check.

Tests should pin down these points:
- A ".stl" file and a ".hds" file both import and fire CompleteImport exactly once.
- Status text still reaches PostImportStatus for each wrapped format.
- SVG settings arrive at the importer unchanged.
- With the registry flag set, the STL path is used with afji and afjh whatever the extension.
- "scan" imports behave exactly as before.